When resolving a backup destination, a failure while fetching the starting node (the root node, or the node given by its id) currently escapes as an unhandled HTTP error. It should instead be logged and handled like other destination failures: a null result by default, or rethrown when the caller asks for failures to throw.

Right now GetOrCreateBackupDestination fetches its starting node with no guard. If fromNodeId is empty it calls _nodeService.GetRootNode(); otherwise it calls GetNode with NodeSource.NetworkIfNotInDatabase. Any AmazonHttpResponseException from either call goes straight to the caller. That ignores throwOnFailure, even though the method is marked CanBeNull and already offers a "return null or throw" choice. So a network error or a missing node id probably crashes schedule processing when the caller wanted a quiet null.

I'll wrap only the starting-node lookup in a try/catch for AmazonHttpResponseException, log it through _logger.Error with the fromNodeId, then rethrow if throwOnFailure is set and return null if not. I catch only that type so real bugs still surface. The foreach over cloudPathSegments stays untouched. When the root is requested, fromNodeId is empty, so the log message will show an empty id. Tests should check both modes: null plus a logged error by default, and the exception rethrown when throwOnFailure is true.